Whole-word search only checks the boundary at the end of the term. A search for "pump" with whole-word matching on still matches "sumppump" and other words that merely end in the term. Whole-word mode should require a word boundary on both sides of the term.

When matchWholeWord is set, the builder currently appends "\b" to rm and nothing more. That anchors only the right edge of the term. "pump" therefore produces "pump\b", which still matches inside a longer word ending in "pump". The cause is that the left boundary is never added. The fix is to wrap the term in "\b" on both sides rather than append. Because this happens before the case-insensitive "/iu" suffix is attached, the flags still land after the closing boundary.

The summary doc comment describes the old one-sided result, so I update its wording and the example to "\bpump\b/iu". The term is still not escaped. If a term starts or ends with a non-word character, "\b" behaves differently there, which is the existing behaviour of the metacharacter. A test should check three things. With ("pump", false, true) the result is "\bpump\b/iu". A term preceded by letters no longer matches. With matchWholeWord false, the term is unchanged.